Tests that need to accept a confirmation dialog each do it their own way. The collection screen tests carry a private helper that catches any newly opened window and presses its Confirm button. The import/export tests hook window opening and post a click from there. The duplication is error-prone: a catch-all window hook can grab the wrong window, and when no dialog appears the failure gives no clue about what was awaited. Every screen test should accept confirmations the same way, with clear failure messages.

Today the collection screen tests define a private `ButtonOf` that finds a logical-descendant button whose content equals the French text for a key. They also define a private `Confirmed`. That helper registers a class handler on `Window.WindowOpenedEvent`, starts the command, and waits until some window has opened. It then clicks that window's Confirm button, waits for the command to finish, and awaits it. The import/export tests do the same job differently: their handler posts a click to the dispatcher from inside the window-opened callback. So two copies of the same idea exist, and they are not quite the same.

The class-wide window hook is the weak point. It takes the first window opened anywhere, so it is not tied to the host under test. The `Until` call inside it also gives no hint about what it was waiting for. The shared `ScreenHost` already owns the window and the pumping helpers, so it is the natural home. I'll move `ButtonOf` there as a public static. `Confirmed` becomes an instance method that waits for `Window.OwnedWindows` to become non-empty and clicks Confirm in the first owned window. It labels its waits "the dialog" and "the command". Confirmation dialogs in this app are probably opened with the main window as owner; I should check that before relying on it, since otherwise the wait would time out.

In this file the two call sites, coin-detail delete and tray delete, switch to `ui.Confirmed`, and both private helpers go away. Nothing else here used `ButtonOf`, as far as I can tell. `ScreenHost` needs `Avalonia.LogicalTree` for `GetLogicalDescendants`. The import/export tests can drop their own hook and the usings it needed, and route `Restore` through the host, so it now takes the host as a parameter.

Edge cases: the command must not finish before the dialog opens, or `Until` waits for a dialog that never comes. The existing tests already assume a dialog appears. The tests to keep green are coin deletion, tray deletion and both restore paths, the valid backup and the non-backup zip. Each should show the dialog is found and confirmed through the owned-window path.